The low-level keyboard hook for Win+Tab and Alt+Tab runs on the UI thread today. When that thread is busy, typing everywhere stalls, and Windows can silently drop the hook. Keyboard handling should stay responsive, and the hook should stay installed, however busy the UI gets.

Right now WinTabHook.Start calls SetWindowsHookExW with WH_KEYBOARD_LL on whatever thread calls it, which is expected to be the UI thread. Windows delivers low-level keyboard events through that thread's message loop. A stall there delays every keystroke system-wide, and once the callback is too slow Windows may remove the hook. The fix is to give the hook a dedicated background thread that pumps its own messages. That thread needs a bare GetMessageW loop, and Dispose needs a way to post WM_QUIT to it by thread id, which means PostThreadMessageW here, GetCurrentThreadId in Kernel32, and an MSG struct. I declare GetMessageW returning int rather than bool because it can return -1 on error, and the loop treats only positive values as continuing.

There are edge cases. Start waits on a ready event so that _hook and _threadId are set before it returns. If the hook fails to install, the loop never runs. The thread unhooks itself because UnhookWindowsHookEx belongs on the thread that installed the hook. Callbacks now arrive on that thread, so anything the hook touches probably needs a look for cross-thread use. A test should confirm that Dispose ends the thread and leaves the hook removed.